The Flurry analytics code identifies 8-ball and 9-ball games with pool-type constants kept on PoolData. The rest of the game is moving to one shared PoolType definition for game modes. Flurry should follow, so that every place checks game modes the same way and PoolData's duplicate constants can be retired without breaking analytics. The events themselves must not change: the same start, finish and offline events should fire for each mode, tour or not, so that reporting stays comparable before and after.

Right now the online start and finish statistics switch on data.poolType with PoolData.POOL_8BALL and PoolData.POOL_9BALL as case labels. Statis_Mode_Start_OffLine compares against the same two constants in an if/else-if chain. Meanwhile other code, such as VSResultGroup1v1Ctr, already branches on PoolType members, and those members are being renamed from EIGHT_BALL and NINE_BALL to EIGHTBALL and NINEBALL. Keeping two parallel sets of mode identifiers invites drift. If either set ever changes value, analytics would silently start logging under the wrong mode.

The fix is to swap the labels in all three places to PoolType.EIGHTBALL and PoolType.NINEBALL and leave every branch body alone. That keeps the 8-ball tour packing, the first-turn-only match logging, and the 9-ball path that logs tour games as 1v1 events exactly as they are. I am not redesigning the analytics here. The result group casts the PoolType members to int before comparing with poolType, so I need to check how PoolType and data.poolType are declared and make sure the uncast labels in Flurry compile and compare against the same values the old PoolData constants held. If PoolType turns out to be an enum and poolType an int, I will need the cast here as well.

I also have to search for any remaining uses of PoolData.POOL_8BALL, PoolData.POOL_9BALL and the old underscore names, and update them in the same pass. A test should check that for an 8-ball game, a 9-ball game and an 8-ball tour game, in both online and offline modes, the Flurry event names and values logged are identical to what they were before the switch.